The desktop alert pops check-in toasts for queues the user doesn't watch. The waiting-customer count can also be wrong when it is recounted on two threads at once, and refreshing with no queue list fails. Toasts and counts should cover only watched queues.

Today the recount method zeroes the shared totalPending field and then adds each queue's count into it while iterating queueList. Both the sync client's thread and the UI thread can run this. If they overlap, one can reset the field mid-sum or add into the other's total, so the tray text shows a wrong number. If queueList is null, for instance when there is no sync client, the foreach throws. I'll sum into a local and assign totalPending once at the end. A null queueList will count as an empty list, so the tray probably reads "No customers are waiting." rather than failing.

Separately, the check-in handler toasts any "checkin" item that passes the showUserOnly test, whatever queue it came from. I'll also require queueList to contain item.QueueID. The test for the unwatched queue 20 should now expect no toast, and the last toast should stay on Dana Ross. A refresh with no sync client should show the empty-queue text.